Some form designers, including the Folha branch properties designer, bind controls with option names that the binding options enum does not have: GetData, ToPropertyAndFromProperty, and a Row bit used as Todas ^ Row. These forms fail to build. They should compile and bind the same way DataSource does.

The binding options enum in WK.Windows.Forms already has aliases for names that other designers use. Now and Insert both equal DataSource for FPPag's designer, and a second DataSource-like name exists. The branch properties designer uses three names the enum lacks. GetData and ToPropertyAndFromProperty both mean "shown by Mostra and given back by Recupera", so I make them plain aliases of DataSource, just like Now and Insert. I don't add separate bits for them, because that would change how the binder treats the controls.

Row is different. The designer writes Todas ^ Row, so it has to be its own bit that the XOR can clear. I give it 128. The binder never tests that bit, so clearing it changes nothing at runtime. I still need to confirm that 128 is free and that Todas probably includes it. Otherwise the XOR would set the bit instead of clearing it. Insert also needs a trailing comma now. A test should check three things: the aliases equal DataSource, Row overlaps no other member, and the designer file compiles.